Several local variable and parameter names in the Android app are misspelled, for example "trimedAddressText" in the geolocation helper, "reminingCount", "summarViewItem" and "itemClicklistener". They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In the geolocation helper, the address returned by geocoding is trimmed with StringHelpers.AddressTextWithoutCountry and stored in a local called trimedAddressText. When locationDistance is at most 20, the text view shows either the full address or that trimmed text, depending on useFullAddress. I only rename the local to trimmedAddressText, at its declaration and at its one use. The logic and the distance threshold stay as they are.

The same spelling cleanup covers locals and constructor parameters in the adapters and view holders, such as remainingCount, summaryViewItem and itemClickListener. The locals are method-scoped, but the constructor parameters belong to public constructors, so their names are part of the public surface. Positional constructor calls aren't affected either, though named-argument callers, if any, would break and still need a look. A successful build is the real check here. No new test is needed beyond existing behaviour staying unchanged.